In the conversion window, every file is marked as converted when processing finishes, even when conversion failed. Only successful files should be marked done and collected as finished, and failures should show a distinct state. Users also cannot pick the output folder by browsing, and double-clicking a result row does nothing.

Right now ConvertProcess calls SetConvertImageByState(2) for every file once the native conversion returns. It also records bRes through SetConvertResult. So a failed file gets the same icon as a good one. I'll pick the state from the result: 2 when bRes == 1, otherwise 3. State 3 probably needs a matching image in SetConvertImageByState, and I still need to check that. Successful files also go into FinishedFile_Collection so later steps only see real output. This all runs inside the dispatcher callback, so updating the collection there is fine.

For the save location I'll open the WinForms FolderBrowserDialog, start it at the current SavePath.Text, and write the choice back only on OK. I'll pass it an OldWindow wrapping the WindowInteropHelper handle so the dialog is owned by this WPF window. The handler still needs wiring in XAML. For double-click, the simplest fix is to forward gridviewResult_MouseDoubleClick to the existing left-button handler. To test: a failed conversion should show state 3 and not be added to the finished collection, and cancelling the folder dialog should leave the path unchanged.